The match history dialog has no end-to-end test. Nothing checks that a PvP match a player has just finished appears in the history with the right opponent, the player's own name, the rounds won and the result. Nothing checks that the deck view shows both players' cards, or that the opponent's profile opens from there. We want a UI test that plays a real match against a fresh opponent through the server, then opens match history and confirms all of these. The history screen touches many prefabs and server calls, so regressions there are easy to miss.

The test class already drives the game through a GameSession. It reaches the main menu, reads what the UI console shows, clicks named elements and waits for text to appear. That covers screens reachable from the client alone. Match history is different: it only has content once the server has a finished match on record for the player. So the test needs a way to create that match before the dialog opens.

The server stand-in the game connects to accepts more than one client. I plan to find its port by matching " game (\d+)," against game.ServerLog, then open two more TCP connections to it. One connection registers a new user in region "US", and that user becomes the opponent. Both connections call enqueue_pvp_match. The game's player's connection waits for START_MATCH and reads the room_id from it. Each side then uploads two round replays and calls end_pvp_match, with the game's player winning ("1") and the opponent losing ("0"). I could fake a history record on the server instead, but going through the real matchmaking and upload actions exercises the same path a real player takes, and it gives the opponent a real profile to open later.

For the wire protocol I want a small disposable helper that wraps a TcpClient. It discards the first line the server sends on connect. It writes each request as one JSON line, an action plus params, terminated by "\r\n". It reads lines until one carries the matching action name, which lets asynchronous events like START_MATCH be skipped or waited for. Call asserts that the reply's "error" field is null, so a server-side failure shows up at the step that caused it rather than as a confusing UI timeout. The player's id comes from the console name: the text after its last space.

The dialog itself has to be built in the test harness. That means filling the clan badge placeholders on the player and opponent info panels, registering the prefab fields historyItemPrefab and cardHolderPrefab, and linking the render controller's replayDialog back to the dialog. The card holders sit deeper in the asset than the usual placeholder depth reaches. So placeholder filling has to retry one level deeper when a field comes back null, and the dialog is marked as nested.

The test should confirm several things about the replay_element under the scroll rect. The opponent name reads "Newcomer " plus the opponent id. The player's name matches what the console showed. winCount is "2". resultText is the localisation key replay/result/win-text. After clicking deckButton, both gridLeft and gridRight should hold at least a first CardHolder with a staminaText, meaning both decks render. Finally, opponentInfoButton should open a profile whose playerName is the opponent's name.

One edge case is message ordering. The enqueue replies and the START_MATCH event can interleave, which is why Next filters by action rather than taking the next line. Another is which connection receives START_MATCH: only the player's connection reads it, and I am relying on the server sending it to the player's connection. Because of the ordering in the loop, the player's connection ends the match before the opponent's does, so the server has to accept end_pvp_match from each side separately. That probably deserves a check in the stand-in.